When a backup run's upload is paused because every upload attempt fails, stopping the engine does not reliably end the paused upload. After a resume, files that were already compressed before the stop can be lost, because the new run clears the backup cache and nothing takes those files again. Stop should end the paused upload, and resume should back up every file so that none are left pending.

Today, once the online manager fails its uploads and pauses, the compressed descriptors wait in the backup cache. On resume, the code waits for BackgroundBackup to be idle and then resets the abort flags. vResumeOnlineHandlers starts the upload thread whenever the cache holds .gsxml files (or bForce) and no thread is alive. The new run clears that cache as it starts. So an item still marked as processed from before the stop is never taken again, unless its descriptor sits in DeDupTemp waiting for the dedup check. On resume I walk m_backupList, and for each item with no hashed descriptor in DeDupTemp (neither .gsxml nor ._GSxml) I set enumFileStatus back to NotProcessed. I also keep vResumeOnlineHandlers from starting the upload while bShouldStartOMForUpload is set. The run itself starts the upload on its first compressed file, after it has cleared the cache, so the upload never races the clearing.

The test blocks the storage folder with a plain file so uploads fail. It waits until the cache holds two descriptors and TestConnectionInternalError has been reported. Then it checks that Stop leaves the private oUploadThread dead. It removes the block, resumes, and expects a backup count of 2 with nPendingFilesCount at 0.